When the customer cannot be created or retrieved, the operation logs an error but still reports success, so callers carry on as if it worked. Separately, card info built from a receipt should not carry over the receipt's CVV2 value; that field should be blank.

In the branch where `customers` is null or has a count of zero, the code only calls `_logger.Error("Unable to create/retrieve customer")` and leaves `success` untouched. Whatever `success` held before, probably true by default, reaches the caller, so the failure is hidden. I'll set `success = false` in that branch, matching how the `else` path probably reports its own results. I still need to check how `success` is initialised and returned, and whether later code would set it back to true. A test should feed an empty and a null customer list and assert that the operation reports failure.

Further down, the code fills `ccInfo` field by field from `receipt`, including `Cvv2Number`. The requirement is that this value is not carried into the new record, so I'll assign `string.Empty` instead of reading `receipt.Cvv2Number`. I'll use an empty string rather than null so any later code that reads or formats the field doesn't hit a null. All the other copied fields stay the same. A test should assert that `ccInfo.Cvv2Number` is empty even when the receipt has a value.